Phones today are separate entities with their own uid. A person or practice reaches them through uid columns such as Phone1Uid or MainPhoneUid. Each number means creating and saving an extra row and then linking it, as test setup shows, even though a phone only belongs to its owner. We want a phone to be a plain value read from its owner's own columns. It should not be a separately stored object.

Right now Phone derives from EntityObject. It has a read-only PhoneUid and settable PhoneNumber, PhoneType and SmsEnabled, all backed by GetColumnValue and SetColumnValue. Owners hold a Guid and resolve it with GetRelatedObject, the way the practice's MainPhoneUid does. Callers must create a Phone through the context, fill it in, and copy its uid onto the person. Address follows the same pattern and is moving the same way. The phone data really lives with its owner: a person has phones 1 to 4, and a practice has a main phone. So a standalone row only adds work and leaves room for orphans.

I'll make Phone an immutable value. It has a constructor taking number, type and SMS flag, private setters, and no uid. I'm keeping it instead of spreading three raw strings across callers, because display code wants helpers. IsComplete is true when the number is non-empty. PhoneAndType gives "555-0100 (Home)", or just the number when the type is empty. Nulls passed in become empty strings, so these helpers never have to check for null.

Owners build a Phone from their own columns and return null when the number column is DBNull. The practice, for example, passes "Main" as the type and false for SMS. Person needs Phone1..4 number, type and SMS columns, and the schema and mapping files need a matching update. Every caller of PhoneUid or Phone1Uid has to be found and changed. Tests should pin down that PhoneAndType works with and without a type, that IsComplete is false for a null number, and that the demographics setup's home and cell phones come back with the right type and SMS flag.